In the config dialog, the resolution, refresh rate and multisampling lists always come from the automatically chosen adapter, even when the saved configuration names a particular adapter. On multi-adapter machines this shows modes for the wrong card. When the configured adapter is present, the lists should reflect that adapter. "Automatic" should keep its current behaviour.

Right now, after the dialog selects the adapter entry in cmbAdapter from CFG.Adapter, currAdapter is set unconditionally from DeviceSelector.GetAutomaticAdapter(this, true, false). FillAdapterDepCombos then builds the resolution, rate and multisampling combos for that adapter. The field comment even states that currAdapter is never taken from CFG.Adapter. So when a user has picked a specific adapter that differs from the automatic choice, the combos list modes that may not exist on their card.

My plan is to use CFG.Adapter directly when it is a valid index, meaning 0 or more and less than Manager.Adapters.Count. Otherwise I fall back to the automatic resolver. That covers "Automatic", which is stored as a negative value since the combo index is CFG.Adapter + 1. It also covers a saved adapter that is no longer present, so a stale config cannot give an out-of-range index. I'll update the comment so it describes this rule. The sibling dialog makes the same kind of unconditional call, through Direct3DManager.GetAutomaticAdapter, and needs the same guard.

A test should check three things. A valid saved adapter should drive FillAdapterDepCombos. A negative value should fall back to the automatic choice. An index equal to or above the adapter count should also fall back.